The radish setup registers XBR1 as a tree perk inside the radish data method, even though XBR1 is not part of the radish stomp wiring. The radish setup should configure only radish data, and its summary comment should describe RadishController's checks of LbJ and XBR1 accurately.

The radish partial of Data builds the RadishReloading surround buff with a DefaultLifeTime of 2f. It attaches RadishStompLogic to LbStomp's perk asset and also calls TreePerk(StaticDataPkPerk.XBR1). XBR1 only changes radish size inside RadishController, so registering it as a tree perk in this method mixes perk-tree setup into radish wiring. Its summary also calls XBR1 "a tree perk", which ties the comment to that misplaced call. I will drop the TreePerk call and reword the summary so it only says RadishController checks LbJ for spin and speed and XBR1 for bigger radishes.

The risk is that XBR1 stops being registered as a tree perk altogether. Before removing the call, I need to find whatever place handles tree perks and confirm XBR1 is, or should be, registered there. A useful check is that XBR1 still counts as a tree perk at runtime and still enlarges radishes through RadishController.